Talker selection in saved profiles no longer matches the receiver. In configuration 9 the receiver now shows one checkbox per talker, GP and GN, which can be on or off independently. The profile converter still treats talkers as one pick-list choice and assumes GP and QZ. Applying a profile never turns GN on. Loading a profile never records it. Applying a profile should leave the receiver's checkboxes matching exactly the talkers the profile lists, and loading should record exactly the checked ones. That way a profile saved from a receiver restores the same talkers.

Today the apply path reduces the profile's set of talkers to one choice. QZ wins over GP, and a set with neither clears the selection. It then takes the first NmeaTalkerParameter in configuration 9 and sets its SelectedItem from AvailableItems. If the receiver lacks that talker, the selection ends up null. The load path casts that same parameter to PickListConfigurationParameter and reads SelectedItem. GP becomes {GP}, QZ becomes {GP, QZ} so the round trip stays stable, and anything else becomes an empty set. All of this assumes one pick list with exclusive choices. The receiver now exposes one talker parameter per checkbox, GP and GN, each with its own checked state and talker value. Only the first one is ever touched, and the pick-list cast no longer describes it, so GN can neither be set nor read.

I'll drop the priority logic and the single-parameter lookup. On apply I collect every NmeaTalkerParameter in configuration 9. For each one I set IsChecked to whether the profile's set contains its Value. Every talker the profile omits gets unchecked, so the receiver ends up with exactly the profile's talkers rather than a union with what was already on. On load, after Refresh, I build the set from the parameters that are checked. I could keep a "first wins" or priority rule, as the present code suggests, but checkboxes are independent. A priority rule would throw away a legitimate {GP, GN} combination, and the {GP, QZ} encoding trick is no longer needed for a stable round trip.

Several edge cases need care. A null EnabledNmeaTalkers still returns early without touching the receiver. A receiver with no talker parameters still returns before Save, so nothing is written. An empty set unchecks every box and is saved. A talker in the profile that the receiver has no checkbox for is simply ignored. An older profile holding {GP, QZ} would therefore apply as GP only, which seems the right outcome. On load, a receiver without talker parameters yields an empty set. The HashSet also absorbs any duplicate values. The class summary should now describe the checkbox mapping.

This depends on the talker parameter carrying IsChecked and a Value of type NmeaTalker. That change probably lives in the parameter type and the configuration-9 definition, and still needs a look. The NmeaTalker enum presumably needs GN. I also need to check whether anything else still relies on the pick-list shape, such as UI bindings or the QZ value.

Tests should cover several cases. Applying {GP, GN} checks both boxes and saves. Applying {GP} unchecks GN even when it was on. Applying an empty set unchecks both. A null set or a receiver without talker parameters does not save. Loading returns exactly the checked talkers, and a receiver with no talker parameters gives an empty set. Applying and then loading returns the same set.